Many source files across the scripting, replay and UI code carry `using` directives for namespaces they no longer reference, for example FeatureTracking, Scripting and older Api versions. This clutter hides real dependencies and adds warnings. These imports should go, and nothing should change in behaviour.

In `AddAndSetParameterCommand` the file imports `OblaLio.Commands.FeatureTracking`, `OblaLio.Commands.FeatureTracking.Script`, `OblaLio.Wpf.ViewModels.FeatureTracking.Script` and `OblaLio.UserInterface.Panels`, but the command probably uses none of their types any more. The same pattern repeats in many other files: stale imports of FeatureTracking, Scripting, ScriptObject, versioned Api namespaces and the like. Unused imports make the dependency picture misleading. They also get in the way of moving or deleting those namespaces later.

I'm only removing directives, not code. That is lower risk than reorganising namespaces. One thing to watch: a type name that resolves only through one of these imports, or an extension method that sits in one of them. The imports I keep, such as `OblaLio.Commands` and `RalvoLio.ViewModels.Script`, still need to cover every type in use. The check is a clean build of every touched project with no new errors. Existing replay and scripting tests should also pass unchanged.